C_Unit builds skill and attack controllers and models by reflection, and it keeps the resolved System.Type objects in local variables named Controller and Model. Those names read like class names. Model is very likely the project's own base type too, and it appears elsewhere in signatures such as the OnBeforeUnitDispose handler. This makes the skill-creation, default-attack and class-skill code hard to read, because a reader can't tell at a glance whether a line uses a type or a variable holding one. I'd like these locals named for what they hold, with behaviour left exactly as it is.

In C_Unit, several methods resolve types by name and then instantiate them. The skill loop looks up "C_" + res.csClass + "Skill" and stores the result in a local named Controller. It then stores the model type in a local named Model. That type is either "M_" + res.csClass + "Skill" or, failing that, the type of the first parameter of the controller's first constructor. Model falls back to M_ActiveSkill or M_PassiveSkill depending on res.passive. CreateDefaultAttackModel, the default-attack controller code and the class-skill creation follow the same pattern. The class-skill code returns null early when the resolved controller type is null.

The trouble is naming, not logic. Controller and Model are PascalCase, and Model is probably the base class that M_Unit derives from. A sibling handler, for example, takes Model sender. A local called Model shadows that type name inside these methods. A reader has to check whether "Model == null" compares a variable or refers to something static. "Activator.CreateInstance(Controller, ...)" likewise looks like it names a class called Controller.

I'll rename the locals to controllerType and modelType. These are camelCase, match the other locals such as res, skill, attack and parameters, and say that they hold Type objects. I considered shorter names like ctrl or m, but they lose meaning. Keeping the names and adding comments would not fix the shadowing. The rename covers every use: the null-coalescing fallback, the null checks and reassignments to M_ActiveSkill or M_PassiveSkill, the CreateInstance calls, the "if (controllerType == null) return null" guard, and the argument passed to CreateClassSkill. Missing one use would either fail to compile or bind to the real Model type. That second case could change meaning silently, so I'll make sure no bare Model or Controller identifier is left in these methods.

Behaviour must stay identical. The same type-name strings are built, the same fallbacks apply, and the same arguments reach Activator.CreateInstance: skill, model and res.parameters for skills; attack, model and true for saved attacks; attack, model and the parameters object otherwise. The controller lookup in the skill loop still dereferences the controller type when no M_ model type exists. If the C_ type is missing in that case, the code still throws as before. I'm not changing that here, because a rename shouldn't hide a behaviour change. The comments explaining the M_ExplodeSkill fallback and the empty-name default controller stay where they are.

The PrefabEffect handler's "ref bool a" parameter gets the same treatment as declineDispose, which says what setting it does. Other files in the project probably use the same Controller/Model local pattern and may deserve the same pass. I'll check them individually rather than assume.

There is no new logic to test, so the aim of testing is to confirm nothing moved. Existing tests, or a quick smoke test, should create a unit with an active skill, a passive skill, and a skill whose model name differs from its controller name (the explode-on-death case). They should also cover a default attack both fresh and from save, and a class skill whose controller type can't be found. The checks are that the right model types are instantiated, that the lists (actions, activeSkills, passiveSkills, defaultAttack) are populated as before, and that the class-skill path still returns null for an unknown controller.